The game's throttled delta time getter accumulates real time every time it is read. With several readers in one frame, time piles up too fast, and callers in the same frame get different values (one gets the batch, the rest get zero). Each frame should add time once, and every reader in that frame should see the same delta, so game speed stays consistent.

The property keeps a static `sumTime`. While `sumTime` is at or below `minLimitDeltaTime` (set to 1/30 in one branch), a read adds `Time.deltaTime` and returns 0. Once it passes that limit, a read returns `sumTime` times `gameSpeed` and resets it. The side effect happens on every read, not every frame. So N readers in one frame add `Time.deltaTime` N times and reach the threshold early. Also, whichever reader happens to cross the threshold gets the whole batch, and the others in that frame get 0. Units and bullets would then move unevenly depending on update order.

I'll cache by `Time.frameCount`: a static `sumFrame`, starting at -1 so the first call always computes, plus a `frameDeltaTime` result. On the first read in a frame I reset the cached value to 0, run the existing accumulate-or-release logic, and store the result. Later reads in that frame return the stored value. I'm doing it this way rather than moving the accumulation into `Update`, because this keeps every call site unchanged and doesn't depend on script execution order. The cache is stored after the `minLimitDeltaTime` branch, so that setup still runs first. A test should check that two reads in one frame return the same value, and that time builds up once per frame.